When repeats run with clear-between-repeats, neutron and dose measurements do not each land in their own database row holding their final data. Each repeat should be saved as a separate row that holds what the detector gave at the end. Dose measurements should also carry the detector's serial number and take the detector's display name as their default name.

Right now `DoseMeasurement.Clear()` resets the dose rate, the accumulated dose and the times, but leaves `DBId` as it is. After the first repeat is saved, the object probably still points at that row, so the next save would update it rather than insert a new one. That explains why repeats don't each get their own row. The neutron measurement has the same gap, and I'm fixing both the same way: clearing empties the measurement for a new acquisition, so it should no longer name a database row, and `Clear()` sets `DBId = -1`. That is simpler than having the acquire loop reset ids from outside, and it keeps the "fresh measurement" meaning in one place.

`DoseMeasurement` also has no `DetectorSerialNumber`. I'm adding it as a notifying property, backed by a field, to match the neutron class. The dose graph's `OnDetectorChanged` then fills it in along with `Name` from `newDetector.DisplayName`, as the spectrum and neutron graphs do. A test should run three repeats with the `nd` prefix and assert that `nd_1`..`nd_3` exist as separate neutron and dose rows. It should also check that the last row matches the on-screen counts and the dose rate.